In the headless (null) audio backend, stopping a sound and playing another in the same frame can list the reused pooled instance twice. A looping sound can also miss position callbacks that fall between its last position and the end of the sound when it wraps. Both break tests that rely on headless audio behaving like the real backends.

Play asks the sound for an instance and always adds it to _instancesThreaded. When the pool hands back an instance that was stopped this frame, that instance is probably still in the list until the next cleanup, so it ends up there twice and GetAllSoundInstances reports a duplicate. I'll add it only when it isn't already listed. The check runs under the lock that already exists. Contains is a linear scan, which should be fine for these lists. The same Play pattern appears in several null managers, so each one needs the same fix.

In the update tick, the code advances and wraps the instance through the public Position setter. Going by the old comment, that setter also resets _prevPosition, so a loop wrap erases the range that the position callbacks still had to cover. I'll write to the backing field p_position instead, which leaves _prevPosition alone. The non-loop branch does the same and then still calls InvokePositionCallbacks up to Time.MaxValue. Other instance types with the same wrap logic need the same change. A test should stop one instance and play a looping one in the same frame, then assert that exactly one instance is listed. It should then set the position near the end, add a callback before the end, wait past the duration, call HandleEvents, and check that the callback fired.